When a different employee unlocks the main window, their profile is not applied. Only the title is refreshed. Also, the NORMAL and EXISTENCIA BINARIA sale windows opened from it do not know which frame opened them. Each user should get their own profile at start and after every user change, and each sale window should open with its launcher's context.

At startup the frame loads the phrase, sets the title, loads the branch name and generates the test key. In BloquearVentana, after a user change, it only calls CargarNombreSucursal to rebuild the title. Anything that depends on the employee's profile therefore keeps the first user's state after a switch. I add the profile load right after CargarNombreSucursal in both places, so it always runs with the current user. Re-running it when the same user unlocks should be harmless, though I still need to confirm it resets cleanly on repeat calls. It probably belongs in the other menu window's constructor too.

In SeleccionarPuntoDeVenta, the else branches create a new frmPV or frmPVBinario and show it without passing anything along. I set _Ventana from the frame before Show, so the window's load logic already sees it. The other branches and the touch windows still need a look to see whether they need the same treatment. A test should open MostrarVentas from a frame whose _Ventana is "frmFrameRadix", with the terminal set to NORMAL and then EXISTENCIA BINARIA, and charge a sale. It should also check that the profile changes after a user switch.